When a statement holds several date/time functions and one of them has no value, every function after it is also emitted as null in the generated SQL. Each function's null should depend only on its own missing value, so later valid dates keep their real values.

In the statement processor, both the base date/time branch (items with FunctionParameters) and the FunctionWithParameters branch call a helper, ProcessBaseDateTime or ProcessComplexDateTime, passing the statement by ref. Then they append " null" if statement.NullResult is set. That flag sits on the whole statement and nothing resets it between items. So once one function sets it, every later function also appends null, even when its own helper found a value. The existing comment even describes this as how it works.

The least invasive fix is to set statement.NullResult to false just before each helper call. Each branch then reads only the result of its own call. I could track nullness per item instead, but that would mean changing the helpers' signatures. After the loop the flag still holds the value from the last function, which is probably fine, but any caller that reads NullResult afterwards needs a check. A test should build a statement with a null-producing function followed by a valid one, and confirm that only the first becomes null.